Explosive damage from thrown weapons applies the wrong minimum lethality. When a grenade blast damages a character, the floor for lethality comes from whatever item the damaged character currently has selected, not from the thrown weapon itself. Blast lethality should follow the weapon that was thrown, so results are consistent no matter what the victim or thrower happens to be holding when the blast resolves.

Right now HandleExplosiveDamage, in its else branch, calls ReduceHP with selectedItem.minimumLethality. That is the selectedItem of the character receiving the damage, so a victim holding a low-lethality item gets a different floor than one holding something else. Even reading it from attackerScriptIn.selectedItem would not be fully correct. By the time the blast resolves, the thrower may no longer have the grenade selected, so the value should travel with the thrown object. In the code that spawns the thrown weapon we already pass throwerScript, battleControlScript and mapDataScript to tws. I'll also copy thisThrownWeaponIn.minimumLethality onto a new field on ThrownWeaponScript. Its blast loop then passes that field into HandleExplosiveDamage on both branches, the courtMartial-vs-leader branch and the plain one.

Other callers of HandleExplosiveDamage probably exist, so I'll add the parameter as an optional int that defaults to -1. When it is -1, I fall back to attackerScriptIn.selectedItem.minimumLethality. That fixes the wrong-character lookup for those callers without touching each call site, though it assumes attackerScriptIn is non-null there, which is worth checking. A test should throw a weapon whose minimumLethality differs from both the thrower's current selection and the victim's. It should confirm ReduceHP receives the thrown weapon's value on both the leader and non-leader branches, and the attacker's value when no parameter is supplied.